On "Rente / rykker", an open customer entry that has no due date is not aged correctly when the customer's row is activated. The screen probably either puts its balance in the wrong age bucket or reports an error. Such an entry should be aged from its own entry date. That way its balance shows up in the age column the user expects, and the interest and reminder figures stay trustworthy.

The aging on Rentekørsel probably takes each open Debpost entry's due date and counts the days back from today to pick the bucket: tbSaldo31, tbSaldo120 and the others. An entry inserted without a due date has nothing to count from. Depending on how the value is read, it may cause a failed conversion that ends up in MainFormHost.Errors, or a default date that lands the amount in the wrong column. Skipping such entries would hide real debt. Aging them as due today would understate how overdue they are. The entry's own date (Dato) is the natural fallback, because it is the date the debt arose. I'll use the due date when it is present and fall back to Dato only when it is missing, so entries that do have a due date keep aging exactly as before.

Other places on this screen probably read the due date too, such as the interest calculation and the choice of reminder level. Those still need a look to see whether they should use the same fallback. The test should create an open 1000 DKK invoice dated 50 days back with no due date for the test customer. It then opens the screen and activates that customer's row in gridDebitor. It should check that 1000 appears in tbSaldo31, that tbSaldo120 stays at 0, and that no errors are recorded.